In the warranty billing print flow, the flag read from the "Hỏi xem trước khi in" setting sits in a local called `resu`. The name says nothing about its meaning, so readers can't tell what the later check decides. It should be renamed to say what it means, with behaviour left exactly as it is.

The method reads a bool through ConfigurationManager.GetValue for section "Bảo hành", key "Hỏi xem trước khi in". It defaults to true and is scoped by user, branch and client computer. The result goes into `resu`. When the state is BillState.Add and that value is true, the user is asked "Bạn có muốn xem trước in?" and ShowPrintNotFill(true) runs if they agree. `resu` is an unclear abbreviation. The setting's meaning is "ask before printing", so `askBeforePrint` is the honest name. I'm keeping the explicit `== true` comparison and the nested if/else structure so the rename stays purely mechanical.

The variable is local. The only thing to check is that every use of `resu` in this method is renamed, including any in branches further down beyond the Add case. This is part of a wider clean-up of misspelled or opaque names (erroMessage, enty, curentList, imageBinaty). No tests are needed beyond confirming it compiles. Preview prompting should behave identically with the setting on and off.